The business-layer class in namespace BL.SSO.Biz imports the data-access namespace DB.SSO.DAT under an alias that reads as if it pointed back into the business layer. Every call to SingleSignOnDB therefore looks like a call into another Biz class, which misleads anyone reading or reviewing the SSO code about which layer is being hit. I want the alias to clearly say it refers to the data layer, with every usage in the file updated to match. Behaviour must not change at all. Each method should make exactly the same data-layer calls as before, with the same arguments.

The class sits in namespace BL.SSO.Biz and brings in DB.SSO.DAT through a using alias named SSOBiz. Every method is a thin wrapper. Check_sysBaseUser_Exists_SSOUser returns a bool straight from the data layer. The two department lookups return a string, where "" means not found. The four Insert_ methods pass a connection string and their other arguments through unchanged. Each of them does this by creating a new SSOBiz.SingleSignOnDB and calling the matching method.

The problem is only the name. Inside a namespace that already ends in Biz, an alias called SSOBiz suggests a business-layer type. The code actually creates the data-access SingleSignOnDB from DB.SSO.DAT. Anyone scanning this file, or a caller such as SSOControlBiz tracing a lookup, could easily think the call stays in the business layer and go looking for a Biz implementation. I'll rename the alias to SSODat so that it matches the DAT segment of the namespace it stands for.

I could drop the alias and add a plain using for DB.SSO.DAT, so the type is written as SingleSignOnDB. But this class lives in BL.SSO.Biz, and there may be a business-layer type with a similar or identical name in scope. A bare name could then resolve wrongly or become ambiguous. Writing the full namespace at every call site would also work, but it is noisy. Keeping an alias and just fixing its name keeps the call sites explicit about which layer they reach and avoids any name-resolution risk. It also keeps the edit mechanical.

Every reference has to move together. That covers the Check method for sysBaseUser and the two department lookups. It also covers Insert_sysBaseUser, Insert_basPayName, Insert_codDepartName and Insert_codExchangeDepCode. If any SSOBiz reference is left behind, the build fails, so the compiler catches anything I miss. A using alias only applies to the file it is declared in, so other files in the project are unaffected even if they declare their own alias. It would still be worth a quick search to see whether other SSO files use the same misleading SSOBiz alias for DB.SSO.DAT. This change leaves them alone.

Nothing else moves. The existing comments stay accurate: "" still means not found for both department lookups, and Insert_codDepartName still writes the parameter named sEmpName. Argument order in Insert_codExchangeDepCode stays as it arrives. A test can't observe an alias name, so the useful check is that the project still compiles. Existing behaviour tests should pass unchanged. If any exist, they should show that Check_sysBaseUser_Exists_SSOUser still returns the data layer's result. They should also show that the department lookups still return "" for an unknown code or name. Finally, each insert should still reach the matching data-layer method with the same arguments in the same order.